In the POS integration unit-mapping grid, a newly added row does not get its database ID back after it is saved. Editing that row again inserts a duplicate mapping instead of updating the existing one. Deleting a row can also remove the wrong row from the grid, especially when the grid is sorted or filtered. New rows should behave like existing ones, and each delete should remove exactly the row the user chose.

The save routine runs an update-or-insert query into STOK_BIRIM_ESLESTIRMELERI, branching on @EslestirmeID, and calls ExecuteNonQuery. When the insert branch runs, the new identity is never read back, so the grid row keeps EslestirmeID at 0. Any later edit of that row takes the insert branch again and creates a duplicate. I'll append SELECT CAST(SCOPE_IDENTITY() AS int) to the batch and switch to ExecuteScalar. Only when eslestirmeID was 0 and the result is neither null nor DBNull do I write it into the row via SetRowCellValue on gvPosEntegrasyonAyarlari. The update branch returns no real identity, so the guard keeps it from overwriting the ID. I use SCOPE_IDENTITY rather than @@IDENTITY so an ID produced by a trigger can't leak in.

In the delete path, datatable.Rows.RemoveAt(rowHandle) treats a grid row handle as a DataTable index. Those two differ once the view is sorted or filtered, so the wrong row can vanish. Resolving the handle with GetDataRow and calling Rows.Remove fixes that. A test should add a row, edit it, and confirm there is a single DB record. It should also delete a row while the grid is sorted and confirm that only that row is gone.